Notification handlers across the view mediators and controller commands read a notification's identifier in different ways: some use `.Id`, some `.Id()`, some `.A()`. The inconsistency makes dispatch code hard to read and search. Every handler should read the identifier the same way.

This handler's `A(IViewNotification)` compares `CustomNotificationBase<T>.ID` against `notification.Id` in two places. The first is the tile-object view state branch. The second is the focus-lost-or-shutting-down branch, which also checks `this.dirty`. Other handlers do the same comparison through `.A()` on the cast `INotification` or through `.Id()`. So there is no single name to search for, and `.A()` says nothing about what it returns. The notification interface is probably getting one explicit `GetID()` accessor, so every call site has to move to it together, or the build will break wherever the old member goes away.

I'm only changing how the id is read. The branch conditions, the `dirty` check and the casts stay as they are. I'll still check any remaining `.Id`, `.Id()` or `.A()` id reads in files I haven't touched. A test should confirm that each handler still takes the right branch for matching ids and ignores notifications whose ids don't match.